Profit and loss and the balance sheet ignore stock on hand. Profit and loss lists only sales and purchases. With sales of 30000 and purchases of 10000 it reports 20000 profit, even though 5 g bought at 1000 a gram (5000) is still unsold. The balance sheet shows no stock as an asset. Both reports should value the stock left at purchase cost, the same figure the closing book value report gives. Profit and loss should open with the stock held before the period and close with the stock held at its end. Separately, the sales bill summary should give each bill's weight and taxable value.

Today the profit and loss report returns just two lines for our sample entries, SALES on the income side and PURCHASE on the expense side. The balance sheet carries the resulting 20000 under PROFIT AND LOSS. That treats everything bought as consumed. The piece that was bought and not sold is lost from the books, even though PR_CLOSING_BOOKVALUE already values it correctly: one RING, 5 g at 1000, worth 5000. The figures disagree because the accounting reports never look at stock. The fix is to bring opening and closing stock into profit and loss and to carry closing stock to the balance sheet as an asset.

For the valuation I want the same basis the closing book value report uses, which is purchase cost of the untagged stock still held. I could value it at the sale rate, or take some average from the stock ledger, but that would give a third number that contradicts a report users already trust. Reusing the book-value basis means profit and loss, the balance sheet and PR_CLOSING_BOOKVALUE all agree on 5000. Closing stock is that value as of the to-date. Opening stock is the same valuation as of the day before the from-date.

The layout I'm aiming for has OPENING STOCK as the first row on the expense side, then the ledger rows, then CLOSING STOCK as the last row on the income side. For the sample period that gives OPENING STOCK 0, SALES 30000, PURCHASE 10000 and CLOSING STOCK 5000. The opening row should appear even when it is zero, so the report keeps a fixed shape. Profit rises to 25000. The balance sheet gains CLOSING STOCK 5000 on the assets side, and that exactly offsets the extra 5000 of profit on the liabilities side. The existing check that both sides sum equal must keep passing, and that is the real guard that the two reports are wired consistently.

The edge case that matters is a period with no movement. If the from-date and to-date are both tomorrow, nothing was bought or sold in the period. The report should then show only OPENING STOCK 5000 and CLOSING STOCK 5000. The sales and purchase rows probably drop out there because no ledger entries fall in range, and that is the behaviour I want kept. It also proves the opening valuation really looks before the from-date rather than returning zero. I also need to be careful that a piece tagged and then sold doesn't linger in either valuation. The sample sells the tagged item and leaves the untagged 5 g, which covers that.

The trial balance should not change. Stock is a valuation, not a posted ledger, so the existing trial balance assertion stays as it is. The doc comment on the books test needs updating to mention the stock left and its cost. I also want to pin the sales bill summary figures for SI-1: Weight 5 and Taxable 30000. Those sit naturally in the existing Report_figures_come_from_the_entries theory as two more data rows.

For tests, I'll update the books test to expect the four profit and loss rows in order, plus the new balance sheet line and the 25000 profit. I'll add a separate fact that opens AC_PROFIT_LOSS from the main form and sets both date pickers on the MASTER_REPORT2 child to tomorrow. It then clicks OK, pumps messages and asserts exactly the two stock rows at 5000. Formatting each decimal with "0.###" keeps the comparison independent of trailing zeros.